Two problems show up with byte conversion when the requested byte order differs from the machine's. First, reading an object from a byte array silently reverses the caller's array in place, so the same buffer cannot be compared or reused after it is read. Reading should leave the caller's bytes unchanged. Second, a char field in a struct declared with CharSet.Unicode or CharSet.Auto should go out as two bytes in the requested order, which does not happen today.

Both read paths that check sourceOffset plus length against source.Length call ChangeEndianness on source when littleEndian differs from BitConverter.IsLittleEndian, then pin that same array with GCHandle. So the swap happens in the caller's buffer, and the existing comment even says the array stays in machine order afterwards. I'll clone source inside the mismatch branch and swap the copy. Pinning and reading then work on the clone, and the caller's array is left alone. I could swap back after reading instead, but that still changes the buffer while the read is in progress, and an exception partway through would leave it reversed. The copy costs an allocation only when the orders differ. The matching-order path still pins the original with no copy.

For the char fix, the field-walking code picks a swap type per field. A plain char field with no MarshalAs never maps to short, so its bytes are never reordered. When the StructLayoutAttribute (sla) has CharSet Unicode or Auto, I'll map char to short. The same applies to array element types, next to the existing U2/I2 ArraySubType check. Whether Auto really marshals as two bytes on every target probably needs a look. Tests should check that the caller's array equals the original frame after ToObject, and that a Unicode struct holding 'A' and 0x1234 serializes big-endian as 00 41 12 34.